The element stiffness matrix is built from the wrong element size. The Hex parameters assume a reference cube of edge 2, but they are given the full element size. Stiffness therefore comes out scaled wrong. After subdivision the matrix is also never rebuilt for the smaller elements. Compliance and deflection should be correct at every refinement level.

Right now CreateMaterial builds the material and then the Hex stiffness from grid.ElementGrid.SizeDouble. The Hex formulation is for a cube of edge 2, so the length I pass in should be the half-edge. Passing the full size scales the stiffness wrongly, probably by a power of two, and every compliance and deflection value inherits that error. The fix is to pass grid.ElementGrid.HalfSize. I would rather do that than rescale inside Hex, because the constructor's contract stays the same and only the caller changes. I will update the doc comment so it no longer names SizeDouble and says why the half size is used.

The second problem is that CreateMaterial runs only once. Each subdivision halves the element size, but hex keeps the matrix from the coarse level. So each Subdivide path has to call CreateMaterial again with boundDomain.Poisson and boundDomain.Young. That call must come after grid.Subdivide and before the elements are rebuilt. Other platform subclasses probably need the same call, so I still need to check them.

A test should check hex against a known element matrix for a given half size. It should also check that the matrix changes as expected after one subdivision.